On the login screen, changes to the password properties don't seem to reach the bindings, so the view can fall out of sync with what the user has typed. Change notifications from the login view model should reach every binding, the same way they do for the app's other view models.

The login view model declares its own PropertyChanged event, and OnPropertyChanged invokes that event directly. The class probably derives from a base view model that already implements INotifyPropertyChanged and exposes RaisePropertyChanged. If so, this local declaration hides the inherited event. The binding engine subscribes through the interface to the base event, while OnPropertyChanged fires the hidden one. Nothing is listening to the hidden one, so the notifications are dropped and the compiler likely warns about hiding. Another view model has the same shadowed event and a NotifyPropertyChanged method, so I'm fixing both.

I'll delete the local event and have OnPropertyChanged forward to RaisePropertyChanged. The method stays protected virtual with CallerMemberName, so existing setters and any overrides keep compiling without edits. I could add the new modifier or re-declare the interface instead, but that would keep two events and split subscribers between them. A test should subscribe through INotifyPropertyChanged, set a password property, and assert that exactly one notification arrives with the correct property name.